The server code has accumulated compiler and analyzer noise that makes real warnings hard to spot. In the exclusion-period handling for workflows and constructs, elements pulled from the exclusion collections are cast to `ExclusionPeriod` even though the collections already yield that type. There is also a namespace alias for the WCF framework that nothing in the file uses. I want this file cleaned up so it builds without these redundancies and reads clearly, with no change in behavior. Similar tidying is happening in neighbouring server files.

When the code processes exclusions for a workflow or a construct, it walks `ExclusionsForWorkflow` or `ExclusionsForConstruct`. It casts each element to `ExclusionPeriod`, checks `RemoveID`, and then scans `aggregateExclusions` for a matching `ID` to call `RemoveAt(j)`. Every element access there carries an explicit `(ExclusionPeriod)` cast. Removing the casts only compiles if these collections are typed lists of `ExclusionPeriod`. I believe they are, which is why the analyzer flags the casts as redundant, but I will confirm their declarations before editing. If one of them is still a non-generic `ArrayList`, the cast must stay.

The fix is simply to drop the casts and index directly. I'm not replacing the loops with LINQ or a `RemoveAll`. The existing loop does in-place removal while iterating, and a rewrite could change which entries are removed or their order, which would be a behavior change disguised as cleanup. The `FrameworkWCF` alias for `System.ServiceModel` appears unused in this file, so I can delete it. I still need to search the file for any `FrameworkWCF.` usage so the build doesn't break. A nearby server file gets the same treatment: an `as` after a generic `Find<T>()` is redundant and a comment misspelling of SignalR gets fixed.

Since nothing functional changes, the real check is a clean build with fewer warnings. It would still be worth having a test that pins the exclusion behavior down. An exclusion with a `RemoveID` should remove the matching entry from the aggregate set for both the workflow and the construct paths. An entry whose `RemoveID` is empty should leave the aggregate untouched.